In the level editor carousel item view model, setting ObjectIdentifier after it has been read leaves the old value visible, because later reads return the stale cache. Also, the overlap-settings method crashes when the item has no placeable object. Both should behave correctly.

ObjectIdentifier is lazily parsed from _objectIdentifier_raw on first read and cached in _objectIdentifier. The setter only rewrites the raw bytes, and the doc comment even admits that a cached value is not refreshed. So any read, then set, then read returns the old Guid. I could clear the cache in the setter and force a reparse. But assigning _objectIdentifier = value directly is simpler and avoids parsing the bytes again. I also need to check whether the getter's "already parsed" test depends on a flag or an empty Guid. If it is the empty Guid, setting Guid.Empty just causes a harmless reparse. I'll update the doc comment to match the new behaviour. A test should read, set, and read again, and expect the new Guid.

The overlap method calls _placeableObject.GetCostHandler(true) without checking whether _placeableObject exists, so an item without an object throws. I'll return early using Helpers.IsNull, which probably also handles destroyed engine objects, not just null references. A test should call the method on an item that has no placeable object and expect no exception.